Many source files still import namespaces from the old UnifiedControl, UIComponent, LocalUI and Resource assemblies. Nothing in those files uses these imports anymore. They clutter the code and tie it to assemblies we want to stop depending on. Those stale using directives should go, and the build must still succeed.

In this file the using block still pulls in Weldalio.UnifiedControl.Sdk.Utils, Weldalio.UIComponent.General and Weldalio.LocalUI.SimpleChartVirtual.Core.VirtualStackPanel. Nothing I'm changing here uses them, and the same kind of leftover shows up across many files in widgets, tables, data visualization and the legacy pages. The imports do nothing, but they keep a nominal dependency on assemblies we are trying to drop. They also make it unclear which namespaces each file really needs. So I'm deleting only those directives, and I'm leaving the others, such as System.Windows.Controls and Weldalio.Api.Quotes, exactly as they are.

The main risk is a removed namespace that still resolves something, like an extension method, an attribute or a type. If that happens, the fix is to fully qualify the name rather than keep the import. Conditional blocks such as #if !Client need both configurations compiled. The real test is a clean build of every configuration with no new errors. After that I'll probably check the project references too.